In the PNG decoder's per-chunk reader, the parameter that carries the total length of the input stream is called `length`, and it sits right next to `len`, which is the length of the current chunk's body. The two names differ by three letters and mean very different things. That makes the chunk-handling code easy to misread and easy to break, for example by passing the chunk length where the stream length belongs. I want the stream-length parameter renamed so that each use says plainly what it is. Decoding behaviour must not change at all.

`ReadChunk` takes a long list of positional values: the chunk `type`, its body length `len`, three offsets (`chunkStart`, `bodyStart`, `end`), another `long` named `length`, and the `ImageLimits`. Inside the switch, `len` drives every size check: PLTE must be a non-zero multiple of 3 and at most 768, tRNS at most 256, gAMA 4, cHRM 32, acTL 8, fcTL 26. `len` is also what gets cast to `int` as the number of bytes to read. `length` is never compared against anything here. It is only handed through to `ReadBody` and `ReadBodyChecked` as their fourth argument. From how it is used, it is probably the overall stream length, which those helpers use to bound or validate the read against the end of the input.

The trouble is only in the naming. Lines such as `ReadBodyChecked(source, (int)len, type, length)` put two "length" values side by side with nearly the same name. A reader has to go back to the signature to learn which one is the chunk and which one is the stream. Anyone adding a new chunk case could easily swap them or pass `len` twice, and nothing would catch it, because both are integers and the compiler would accept the mix-up once a cast is involved. I want the name to carry the meaning, so I am renaming `length` to `streamLength` in the signature and at every place it is forwarded.

I am not reordering the parameters, wrapping the offsets and lengths in a small struct, or renaming `len` instead. `len` is the standard PNG term for the chunk length field, and it appears in every case guard and in the comments. Renaming it would touch far more lines and make the spec-matching checks harder to read. A struct would be a bigger refactor than this calls for and would change how callers build the call. Renaming the one confusing parameter fixes the ambiguity with the least churn.

Every forwarding site needs the new name: PLTE through `ReadBody`, and tRNS, gAMA, cHRM, sRGB, cICP, iCCP, eXIf, the iTXt/tEXt XMP case, acTL and fcTL through `ReadBodyChecked`. The `(int)len` casts, the `when` guards, `CheckMetadataSize`, `HasXmpKeyword(source, bodyStart)` and the CRC handling all stay exactly as they are. I also need to check the callers of `ReadChunk` in this file. If any of them passes the argument by name as `length:`, that call has to be updated too. If they pass it positionally, as is likely, nothing changes there. The helpers' own parameter names are a separate matter, and I will leave them unless they turn out to be just as confusing.

Because this is a pure rename, there are no new edge cases. What matters is that no call site is left pointing at a stale or different variable. If I missed one, any other `length` in scope would silently be used instead, so I should make sure the old name is gone from the method body. The ancillary chunks that fall through to default, such as oversized tRNS, late acTL or fcTL before acTL, are unaffected because their guards do not mention the stream length.

For tests, the existing decoder suite should pass unchanged, since behaviour is meant to be identical. Cases that exercise the stream bound are the most useful here: a chunk whose declared body runs past the end of the stream, for both a critical chunk like PLTE and an ancillary one like gAMA or eXIf. Those confirm that the stream length still reaches the read helpers correctly and that the result, whether it throws or skips, is the same as before.